Code Setup has two behaviours that nothing guards today. First, deleting one code while a different row of the grid is open for editing must remove the code that was deleted, not the one being edited. Second, when a new category is entered that already exists and the user chooses to merge, only Claim's rows of that category should take the new description. Rows that another module keeps under the same category, such as the CasualLabour cost centre row in CST, must stay as they are. Both need tests that run the page's own event handlers.

The tests in this class so far work at the handler and business level. They insert a CodeEntity through the handler and then check the CODE table or IsCodeExist. None of them go through the Code Setup page. The two behaviours I need to pin down, though, live in the page's event handlers, gvCode_RowDeleting and btnConfirm_Click. Both depend on page state: which grid row is being edited, and what is typed in the new-category boxes. A handler-level test would miss exactly the part that can go wrong, which is how the page reads the row and the category from its controls.

The handlers are non-public instance methods, and there is no web server in the tests. So I build the page by hand and call the handlers through reflection. I create the page before setting up any request, because mono's Page reads its configuration without one. Then I build an HttpContext with an in-process session holding ClaimToken and SignInToken, set BasePage's _credential field to the test user, and fill every control-typed field that CodeSetup declares with a fresh instance. That leaves the page with its controls roughly as its markup declares them. I set HttpContext.Current back to null after each handler call, so later tests don't see the request.

The grid needs more than an empty GridView. gvCode needs DataKeyNames of ID and a template column that matches the markup's Code and Claim cells. The item template holds lblCode and lblClaimCode. The edit template holds txtCode and ddlClaimCode. I put this in a small ITemplate class with one flag for the edit variant, so the edited row really lacks lblCode.

For the delete case I insert C01 and C02 under a throwaway category TCAT with explicit IDs 901 and 902. I bind the grid to a DataTable of those IDs with EditIndex set to 1, so C02 is open for editing, and put "C01" into row 0's lblCode. Then I fire RowDeleting with index 0. The edge case is precisely that the edited row is a different row with different controls. If the handler resolved the code from the edit row or from EditIndex, it would delete the wrong code or fail. The assertion is that the code read back from TCAT is C02.

For the merge case I insert a Claim row TAXI in category CST with CATEGORY_CODE Claim and LONG_DESC Cost. CST is also CasualLabour's cost centre category, whose shipped row CC1 has no CATEGORY_CODE. I fill txtCategoryCodeNew with CST and txtCategoryDescNew with "Claim cost", then call btnConfirm_Click. The test asserts TAXI's LONG_DESC becomes "Claim cost" and CC1's CATEGORY_CODE reads empty after trimming. CC1 has no CATEGORY_CODE, so the scalar is probably a DBNull that renders as an empty string. If the merge matched on category alone, it would stamp CC1 as Claim, and this assertion would catch it.

Only this test file changes. Whether the page already behaves this way still needs a look when the tests run; if either test fails, the handler is the place to fix. I also need to check that CodeGrid is called in the merge test even though the grid isn't bound there, since the handler probably rebinds gvCode afterwards and needs its columns. The new usings for System.Data, Reflection and the System.Web namespaces cover the context, session, page and grid types.